On Mono under a Unix host, the app logs to a hard-coded c:\temp path, which cannot exist there because Unix has no drive letters, and its temporary app folder is likewise unusable. It should run on Unix and put its log and temp app folder in the host's temp folder, while Windows behaviour stays unchanged.

Right now Main starts the logger at a fixed path under c:\temp, with a file name built from DateTime.Now. The slashes and colons in the date are replaced because Windows does not allow them in file names, and spaces become underscores. On a Unix host under Mono that path has a drive letter, and MONO_IOMAP only maps backslashes, not drive letters, so the log cannot land anywhere sensible. Paths.TEMP_APP_DIR probably has the same Windows-only assumption. I could hard-code a Unix path, but Path.GetTempPath() gives the host's real temp folder, so I'll use that.

My plan is to keep c:\temp as the default root. When Environment.OSVersion.Platform is PlatformID.Unix, I'll switch the root to the temp path and point TEMP_APP_DIR at an "AdjusterApp" folder under it. Building the log path with Path.Combine gives the correct separator on both hosts. I still need to check that TEMP_APP_DIR can be assigned and that it is not read before Main sets it. A test should confirm that on Unix the log file lands in the temp folder with the sanitised name, and that the Windows paths do not change.